When a customer payment's save reply is lost, the counter reports that it was not saved, and the shopkeeper takes the same payment again. After syncing, the other counter then shows two payments for one collection. Customer balances come out wrong, so the repeated collection should reach the other counter only once.

The sync layer already holds a table of tables, SameSave, whose rows are matched as "the same save" when a write is retried after its answer was lost. It covers units, categories, parties, products, batches, godowns, expenses, purchases and adjustments, but not payments. A collection taken again through PaymentRepository.Collect after a NotSavedException gets new ids. That probably makes it look like a different row, and both copies sync across. The fix that fits the code is to add ("payments", "payments") to that list, so the existing comparison can fold the repeat into the first save. A special dedupe path just for payments would duplicate what the table already does. The fields it ignores when comparing still need a look to confirm they cover a payment's ids and timestamps.

The test sets up counter a with stock, a customer Ravi and a cash sale to him. It then makes a 15 cash collection fail with NotSavedException while writes are being lost and collects the same 15 again once they go through. After pulling on a fresh counter b, it asserts that exactly one payments row arrived.